The script player's "click" command only reaches the first active instance of a type. When several objects share a component, such as the three task slots, a script cannot choose which one gets the call. There is also no way to simply press a UI Button by its object name, the way a player would. I want scripts to name the target object, with "NAME/Type.Method", and to press a named button with a new "press NAME" command. A bad target should print a readable message, not end the run, so that a long script keeps going.

Today Click splits the target at its last dot into a type name and a method. It looks the type up in the game assembly and calls FindObjectOfType, which returns a single instance. It then uses First to pick a public instance method with zero or one parameters, depending on whether an argument was given. Any miss throws, either InvalidOperationException or ArgumentException, and nothing in the command loop catches it. So one typo stops the whole script. Worse, with three TaskSlotController objects there is no way to say which slot a click is meant for.

I'll let the target carry an optional object name before a slash. Click then collects every active instance of the type and keeps the first one whose Component name matches, or simply the first one when no name is given. Adding a separate argument to the command would clash with the free-text argument that follows the target, so the slash is the better fit. It also reads like a path. The split uses the first slash and the last dot, so a dotted type name still works. I check that there is at least one character between the slash and the dot. That one check rejects a missing dot ("dot < slash + 2" covers dot = -1) and also an empty type name after the slash. Object names that contain a slash would not parse, which I can accept.

For "press", I invoke onClick on the first active Button with that name. This matches what a finger does, and it needs no knowledge of the handler behind the button. Every lookup failure, including a missing method, becomes an ArgumentException. The shared "click"/"press" case catches it, prints the message, and still calls Engine.Step, so timing stays the same whether or not the call worked.

The task slots all come from one prefab, so they need distinct names. The panel setup adds a small component that renames each slot in Awake to TaskSlot plus its sibling index plus one. Whether the sibling index is final by the time Awake runs probably depends on how the slots are instantiated, and that needs a check. A test should click "TaskSlot2/TaskSlotController.X" and confirm that only the second slot reacts. It should also confirm that bad targets such as "Foo", "A/.B" and "NoSuch/Type.M" print a message while the script carries on.